The folder navigator test (CC27) only checks that clicking a folder narrows the Task list and that a Task added there gets that folder. It does not cover CL10 and CL13. Leaving the Task view through General > Alltime > Folder and coming back should give a new navigator, as at the start, and a full list that is not narrowed by the folder chosen before. Find Entity (Ctrl+Enter on a search result) should then land on that Task in the list. A folder choice that survived a view switch would quietly hide Tasks.

The test runs as a staged callback. Today it clicks a folder and records the narrowed list as "filtered", which should be TSK2. It then adds a Task there and checks that its folder is "Projects". At stage 4, once the detail dialog has ended, it closes the window. Nothing checks what happens to the navigator or the list after leaving the Task view. A folder filter kept on the view would show up as a short list. It would also show up as Find Entity failing to place the cursor on a Task outside that folder.

I'll extend the state machine rather than write a separate test, because the point is the state left by an earlier folder choice. Stage 4 moves on only when General > Alltime > Folder can be clicked. The next stage waits for the window title to start with "Folder" and then clicks back to Task. After that I wait until MainViewSwitchTests.ViewName reports "IDBfTask.Grid" and both tree and grid are non-null, so the navigator has really been rebuilt. At that point I record the Code column as "back" and expect TSK1, TSK2, TSK3.

Then I search for "server" and wait for a title containing "server" and exactly one row; probably only TSK3 matches. Ctrl+Enter is sent on that row. The final stage waits until the title no longer contains "server" and the current cell's row has Code TSK3. It records "found" as "TSK3 of" plus the row count, and the assertion expects "TSK3 of 3", so the list is whole. The waits at stages 5, 6 and 9 check grid for null, because the grid is replaced on each view switch. Whether product code needs a fix to reset the navigator and filter on return still needs a look. The test pins the behaviour either way, and the CC27 comment should also name CL10 and CL13.